Two problems with YMuchLabel. Text assigned while the label's GameObject is inactive is not reliably there after activation; it should stay. Inline labels are also placed at the wrong height. When the text wraps to a second line, the embedded label should sit on its own line. A tall inline label under LowerLeft or UpperLeft alignment should shift the surrounding lines correctly. Both problems break layouts built from Lua.

I need to know what happens when someone adds a YMuchLabel to an inactive object, sets text, then activates it. My guess is that some initialisation on enable or awake overwrites or clears the stored text. The fix should keep a value that was assigned before first activation, not reset it. The test should build a plain object with a RectTransform, set the text while it is inactive, activate it, and read back "kept". The existing Wrap2Html_s and lineCount assertions in that test must keep passing.

The second problem is vertical placement of the inline YRichLabel. On a two-line text (twenty 'x' characters, then [lbl=VIP]), the child should sit at (-80, 20), but the current layout leaves y at 0. That suggests the line offset is probably not applied to inline children on later lines. In TallLabelMovesTheLinesAroundIt, LowerLeft and UpperLeft expect the tall label's line at -25 and 25 instead of -5 and 5. MiddleLeft stays at -5, and the above and below values stay the same. So the fix should change how the tall line's offset is worked out for top and bottom anchoring only, leaving middle anchoring alone. I'll update those expectations and check that other alignments and single-line labels don't move.